FormatTypeEnum carries dozens of alias members that all point at a handful of real formats. Near-identical names can even mean different things: Amount is Currency, while the grid treats AMOUNT as a decimal amount. Code that reads a field's format, including the grid column setup, is hard to follow and easy to get wrong. Only the canonical names should remain, and every user should refer to them, with no change to how any column or field behaves.

The grid column setup switches on formatAttribute.FormatType using alias names: STRING, AMOUNT_IN_FORM_CURRENCY, AMOUNT, PERCENTAGE and TIME. In the enum, STRING is String, AMOUNT_IN_FORM_CURRENCY is Currency and PERCENTAGE is PositivePercent. The grid's own comments and handling suggest that AMOUNT is the plain decimal amount and TIME an integer-like column, so these probably alias Decimal and Int. I still need to confirm that. Because these are aliases, the switch already matches on the underlying values, so renaming the case labels to String, Currency, Decimal, PositivePercent and Int should not change which branch runs.

I want the aliases gone rather than documented. A reader can't tell that AMOUNT and Amount land on different members, and some aliases collapse unrelated ideas, such as Bool onto Currency. Once the aliases are removed, each case label shows the real kind it handles, and the compiler points to every remaining use. The Ddpo and Ddd classes already move to DateWithoutTime, String, Object and Currency. The rest of the callers, validation and any other switches need the same treatment. TIMESTAMP also leaves the enum, so I need to check whether anything still switches on it. The comment on the Int case still talks about time columns, which is fine, because that describes what the branch does for those fields.

A test should pin the grid results per kind. String columns with a lookup or enum keep their combo. Currency columns follow the form's currency digits and have width 96. Decimal uses N plus FractionDigitsNullable, falling back to N2, and is right-aligned. PositivePercent formats the same way. Int columns get MaxLength 8.